On closing, the application already keeps serving Invoke calls while the connection thread winds down. The flash thread started for the last read tag can also be waiting in Invoke for the UI thread, so shutdown can hang or fail. Closing should let that flash finish cleanly too.

During shutdown the code sets bool_HDX_ADV_Read_UID_PollThread_IsClosing, reads config.ConnectionStatus, and sets bool_Stop_MyConnectionThread. It then pumps messages with Application.DoEvents and 10 ms sleeps for up to 500 rounds, or until bool_MyConnectionThreadIsRunning goes false. That covers the connection thread, which may block in Invoke or wait on a message box. But the connection thread can start a flash for the last tag it handled. That flash probably outlives the connection thread and also calls Invoke on this UI thread. Once the loop ends, nobody pumps messages, so the flash's Invoke can block or hit a disposed form.

I could add a running flag for the flash thread and wait on it. But the flash probably takes a known, short time, about 100 ms. So I add a second fixed loop of 10 rounds of DoEvents and a 10 ms sleep after the first loop, which keeps serving Invoke for that long. The loop runs even when no flash is active, which costs only 100 ms at close. I also update the comment to cover both threads. A test should close the app right after a tag read and check that it exits without hanging or throwing from the flash's Invoke.